The LC2030 system controller's stop action is not recognized as a status-reporting item, so the unified status tile cannot read or show its state. The stop action should be reachable as a status item, like the controller's other actions, without test-side workarounds.

Today LCStopActionItem derives only from DeviceActionItemBase. Code that discovers actions by interface therefore does not see it as an IUCGenericItemStatus. The same problem exists one level up: DeviceActionItemBase carries the common event members but does not list IUCGenericIFCommonEvents or IUCGenericIFCommonControlEvents, so the tile cannot reach the controller's actions at all. The unified-status tests work around this with subclasses that add those interfaces. I am declaring the interfaces on the real types instead of adding more test shims. I add IUCGenericItemStatus to the stop action here and import Calvetix.UniversalControl.GenericInterfaces. The class probably already has, or needs, the members that interface requires, and I still need to check that it compiles against them.

Alongside this, I fix VIEWER_PATH so it converts the CodeBase URI before taking the directory name. The current order fails under Mono, which is why the view skipped its action registration and the tests registered the actions themselves. After both fixes the tests can drop RegisterActivate and the ActOn/ActOff subclasses. They should check that the tile finds the controller's actions through the view itself, including the stop action's status.